When an offset node's values are edited and one of the six fields (X, Y, Z, RX, RY, RZ) holds text that does not parse, the node's Offset ends up partly updated. That leaves it out of step with the later points that were built from it. A bad entry should leave the stored offset exactly as it was.

Right now, for a point whose Function is 6, the handler writes each of the six float.Parse results straight into selectWeldPoint.Offset in turn. If, say, OffsetNode_RX.Text is malformed, the throw comes after X, Y and Z are already written. The offset then holds a mix of new and old values, and the following points up to the next offset node still reflect the old offset. The fix is to make the update all-or-nothing.

I'll parse all six fields into a temporary array first and only then CopyTo into Offset at index 0. That keeps the existing array instance, which other code may reference, rather than replacing it. I'm not adding TryParse or a user message here. The exception still propagates as before, and only its side effect changes. A test should enter a bad value in a later field and assert that all six Offset entries are unchanged.